UI-thread collections cannot be used where an expandable collection adapter is expected, and their OriginalCollection does not reliably point at the source being mirrored. Views that unwrap such adapters to reach the underlying data get nothing useful back. They should expose the real source.

UIThreadCollection<T> keeps a UI-thread copy of a source collection, held in _sourceCollection, and replays its changes. Its OriginalCollection is a get-only auto-property with its own backing field, separate from _sourceCollection. I still need to check whether the constructor assigns it. If it doesn't, it returns null. Either way it is not guaranteed to match the source. Separately, the class does not implement IExpandableCollectionAdapter. Code that looks for that interface, probably expandable list views such as the new price alerts tab's Items built with AsUIThreadCollection, won't recognise it.

The simplest fix is to make OriginalCollection an expression-bodied property that returns _sourceCollection. It then can't drift or stay unset. I'll also add IExpandableCollectionAdapter to the class. I need to confirm that OriginalCollection is the only member that interface requires, or implement the rest. A test should check that OriginalCollection is the exact source instance passed in, and that the collection can be cast to IExpandableCollectionAdapter.